The equipment-star test opens the star award tips and checks the magic award text, but it never covers the star effects view reached from the upstar effect button. That path can break without anyone noticing. The test should also show that this view renders the role's model and that picking an effect states how many stars it needs, the "/8件裝備達到1階5星" requirement.

Today the test clicks through to UIAwardMagicTips and waits for the grid label containing "全身1/8件裝備達到1階1星：護甲 +20". It then closes the window and goes on to the weapon tip star sprites. The effects side of that window is never exercised. I want to extend the same flow: click upstarEffectBtn, wait until effect/grid/effect_1 exists, and assert that the UITexture on effect/model has a mainTexture, which shows the role model really rendered. Then click effect_1 and check the effect/awardBg/award label.

For that label I check only that the text ends with "/8件裝備達到1階5星" and do not match the whole string. The count before the slash depends on how many items are starred at that point, and I don't want the test tied to it. I use a null-conditional on Find so the RunUntil keeps polling until the label appears instead of throwing. Closing with closeBtn and waiting for the window to go away leaves the client as the later weapon-tip asserts expect. No production code needs to change; this is purely test coverage.